The enum that picks which kind of bracket the bracket-matching helpers work on (round, square, curly, angle) has an unclear name, _g227. Call sites read as "_g229._g234(line, i, _g227.Round)", so a reader can't tell what the argument means without looking up the enum. That slows review of the conversion code, which calls these helpers everywhere. The enum should have a descriptive name that says it selects a bracket kind, used the same way by every caller. Its members and all bracket-matching behaviour must stay exactly as they are.

Right now every caller of the _g229 bracket helpers passes an _g227 value. Those helpers are _g234 (find the closing bracket), Copyright_LorriVik_g235 and its alias _g236 (find the opening bracket from the closing one), Copyright_LorriVik_g230 (text inside a pair), _g231, _g237, _g239 and Copyright_LorriVik_g245. In this file the values are _g227.Round and _g227.Curly. They are used to find constructor argument lists, array initializer braces, closing parens after a preceding paren, and the paren before an index. Inside _g229, private Opening and Closing switch on the kind. They map Square, Curly and Angle to their characters and fall through to '(' and ')' in the default case, which is how Round is handled.

The problem is only readability. The enum's name tells a reader nothing, so each call needs a lookup to understand it. I'll rename the enum to BracketType and keep the members Round, Square, Curly and Angle unchanged. Then a call like _g229._g234(line, braceIndex, BracketType.Curly) reads correctly on its own.

I considered adding a using alias in each file and leaving the declaration alone. That would leave two names for one type and still show the old name in the _g229 signatures, so I prefer a real rename. That way the parameter types of Opening, Closing and every public helper in _g229 also say BracketType.

This is a pure rename, so no runtime behaviour should change. The enum's members, and the order and values they may depend on, must stay the same. The Opening/Closing default branch must still cover Round, because Round is handled by the default branch, not by its own case. The enum declaration still needs a look. If anything casts it to int, serialises it, or compares it by name, that code has to keep working.

Besides this file, I have to update every place that refers to _g227. That includes the _g229 signatures, MemberConversion (Round, Angle, Square and Curly uses), _g1323, and any other files I find by searching the project. Nothing should still use the old name when I'm done. The build is the main check: any reference I miss will fail to compile. Beyond that, a test should confirm that the helpers still give the same indices. For example, _g234 on "f(a(b))" from the first paren should still land on the last ')'. Copyright_LorriVik_g230 on a curly initializer should return the inner text. Copyright_LorriVik_g235 with Angle should find the matching '<'.